When no favourites file exists yet, the program tries to seed it from the built-in default favourites. It fails to find them and exits with code -101 instead of writing the defaults. First-run setup should load the embedded defaults and proceed normally.

Right now the default favourites stream comes from GetManifestResourceStream with Preferences.DefaultDatabaseFavoritesPath after every backslash is replaced with a dot. The comment says the resource is named after the relative path with dots. If that value is already the manifest resource name, the replace is probably what breaks the lookup. GetManifestResourceStream then returns null, and reading from that null stream inside the try block ends the program with -101. I still need to confirm the actual resource name and how that property is defined and used elsewhere.

My fix is to pass the property straight through and update the comment. I don't want to rebuild the name from the folder structure and namespace, because that is fragile. The -101 handling for real read or write failures stays as it is. A test should pin down that this property, used unchanged, resolves to a non-null stream from the executing assembly. It should also check that a first run with no existing file creates that file from the defaults.